In the cart tutorial popup, the order-confirmation flow has the analytics reporting for a purchase attempt written inline inside the ordering routine. This makes the routine hard to read and the confirm handling hard to reuse or detach. The confirm behaviour should live in its own named handler, and the confirmation popup should stay reachable from the rest of the page, without changing what gets reported.

Right now, once the order passes its checks, the tutorial popup builds a local PopUpDetailsPedido from pedidos and sucursal and pushes it. It then attaches an anonymous async lambda to Confirm. The lambda fills an AnalyticsItems with the branch id, business type 1, the spot name from Global.FirstView, timestamps, a fixed order id, the summed ImporteTotal as revenue, and the success flag and issue description from the event. It sends that through CoreController.SendAttempEvento, then calls a stray Console.WriteLine. Because the handler is anonymous and the popup is a local, nothing can unsubscribe it or refer to the popup later.

I want to store the popup in a pageConfirmPedido field declared in another part of the partial CarritoTutorial class, and subscribe a named ConfirmPedido method. That method needs pedidos and sucursal. Since they are no longer captured by a closure, I'll probably have to keep them in fields or get them from the popup, and that still needs checking. The Console.WriteLine can go. The reported values must stay the same: business type 1, order id 1, the revenue sum, success and description. A test should confirm that exactly one attempt event goes out per confirm, with those values.